If the EventSourceName setting is missing or names an event source that is not registered, the unhandled-exception handler throws while writing to the Windows event log. The user then never sees the original error. A logging failure should not hide the error from the user.

In ExceptionHandler.HandleUnhandledException, the handler reads EventSourceName from ConfigurationManager.AppSettings and passes it straight to EventLog.WriteEntry with the unpacked exception text. WriteEntry throws if that name is null, empty, or refers to a source that does not exist and cannot be created. Because the throw happens inside the handler itself, the code that follows never runs. That code finds an SyleliaException in the hierarchy, or otherwise the innermost exception, and reports it to the user. So a bad deployment setting turns a reportable error into one that is lost.

I will wrap only the WriteEntry call in a try/catch on Exception and record the failure with Trace.TraceWarning, including the message. The user-facing reporting then still runs. I prefer this to checking EventLog.SourceExists first, because that check can itself throw and does not cover every failure. The same pattern belongs in the other bootstrappers' HandleUnhandledException methods and in the Net6 handler, and the comments there should say the throw is caught. A test should set EventSourceName to an empty or bogus value, raise an exception, and check that the display path is still reached and that a warning is traced.